Two problems in the multiplayer lobby. After refreshing the room list, the rows should stack neatly, each one below the last, rather than landing wherever they happen to be placed. And when a room cannot be created, for example because the connection has dropped, the loading screen stays up and the player is stuck. It should close, and a message should ask the player to try again.

Refreshing the room list probably adds or reuses rows under the Grid object, but nothing asks the UIGrid to lay them out again. The second row likely keeps a stale position or overlaps the first. The fix is to reposition the grid once the rows are filled. I'll pin that with the children's local y values, 0 and -100, after "Beta zone" joins "Alpha". Creating a room is the other gap. formSubmit shows Loading_panel and asks Photon for a room, but nothing seems to handle the case where that fails. The loading screen never goes away. I could check PhotonNetwork.connected before submitting, but handling the failure itself covers that case and any other refusal.

On failure, the handler should hide Loading_panel and show a message. The body text should be exactly "Failed to open the room.\nPlease try again." The new test disconnects and then taps formSubmit. It runs no wait after the tap, so the failure probably has to be handled within that same step, not a frame later. I still need to check how the existing message panel is opened so that its callbacks stay correct.